The small item class used across the invoice screens for combo boxes and lookup lists still carries the Weldano product name in its type name, even though it lives in shared code reused across products. The invoice and GInvoice forms should compile against the renamed class and behave exactly as before. That covers the City and Transport lookup popups, the user combo, and the invoice-type combo that supplies the copy label and report file name when printing. Stale references would break the build or fail at runtime when a selected combo item is cast.

These forms use the item class in two ways. Lookup handlers, such as the City keyword list from group 2 and Transport from group 12, build a typed list of items from keyword rows and hand it to frmList through Myitems. The print paths cast cmbInvoiceType.SelectedItem to the item type. They read Text as the copy label (Originaldup) and Text2 plus ".rpt" as ReportName. The class is probably being renamed to AmisysItem in its own file, still inside the Weldano namespace. Every reference therefore has to follow, or these forms stop compiling.

A plain rename at each use site is the right fix. I keep the existing qualification style in each file. This one writes Weldano.AmisysItem in full, and other files rely on a using directive and write the bare name. I don't want an alias or a leftover subclass with the old name. The list assigned to Myitems has to match the element type that frmList expects exactly, because a List of one class does not convert to a List of another. The casts on SelectedItem also need care. If any code still fills cmbInvoiceType or CmbUser with instances of a different type, the cast throws at runtime instead of failing the build. So I need to check where those combos are filled, probably in the load routines. The constructor calls pass a string and a group or id number. The argument forms differ between files: a raw GrpNo, an explicit long cast, or Convert.ToInt64. I leave each one as it is and only change the type name.

Other forms, the frmList form and the class definition itself need the same change. I'll search the whole project for the old name so nothing is left behind. A check should confirm that the solution builds. It should also confirm that the City lookup still lists keyword group 2 entries, and that printing with a selected invoice type still produces the expected copy label and report name ending in ".rpt".